The touch handlers on the level buttons are named LevelItemClick1 and LevelItemClick2. The names say nothing about when each one fires. One shrinks the button on pointer down and the other restores it on pointer exit, and both sit next to the real click handler, LevelItemClick. Readers can easily mix them up. The handlers should have names that say which touch event each one handles, with no change in behaviour.

In OnEnable, LevelItem registers three handlers with EventTriggerListener. LevelItemClick handles OnClick and forwards levelIndex to the Lua "LevelModule.LevelItemClick". LevelItemClick1 handles OnDown and scales the listener to 0.75 over 0.1 s. LevelItemClick2 handles OnExit and scales it back to Vector3.one. Both store the listener in Obj and chain LevelItemDOScale on completion. The numbered suffixes make the two scale handlers look like variants of the click, and only the doc comment explains what the exit one does. I'm renaming them LevelItemDown and LevelItemExit to match the enum values they are bound to. The same cleanup is happening in ChapterItem and OnExit (ItemClick1/2), and in other renames elsewhere, so the naming should end up consistent across the press-feedback handlers.

The methods are private and only passed as delegates inside OnEnable, so updating those two SetEventHandle calls should be all the work. The bodies, the Obj assignment, the scale values, the duration and the OnComplete callback stay exactly the same. The existing doc comment moves with LevelItemExit. I should still search the project for string-based references, such as SendMessage or Lua calls, that use the old names. No new test is needed beyond confirming that press shrinks, exit restores and click still reaches Lua.